The entity classes wrap every field initializer in needless parentheses, such as ("") and (0), and end every property setter with a stray double semicolon. This is noise that hurts readability and trips style checks. Clean these out across the entity and panel classes so they read as plain, idiomatic C#. Runtime behaviour must not change.

In ACCDTBMEntity, the backing fields _ACC_CODE, _ACC_NAME01 and _SIGN_CODE start with ("") as their initializer. Each setter assigns value and then has an empty statement, value; ;. The same pattern runs through APMDTLMEntity, APMHDTMEntity and UID02207BE, including numeric fields written as (0). None of this is a bug. The parentheses are only grouping, and the extra semicolon is an empty statement, so the compiler emits identical code. The problem is readability and warnings from analyzers.

I only strip the parentheses and the second semicolon. I leave the names, the AttributeMapping table and column values, the types and the defaults alone. For example, ACC_NAME01 in UID02207BE keeps TableName "VARIABLE". Since the mapping reads these attributes, probably by reflection, they must not change. One point to check is that a decimal field still initializes from the literal 0, which converts implicitly. Other generated entities probably share the same pattern and need the same pass. A test should confirm that the defaults ("" and 0) and the attribute mappings are unchanged.